When a discount is applied to an order, the new line appears in the order list and the table's cached rows before the database insert has even been tried. If the insert then fails, the screen has to undo those changes by hand, and that undo can get out of step with what was really saved. The order screen should show a discount line only once it is stored in the database. On failure, nothing should change except the error popup. The tablet order screen needs the same behaviour.

Right now the discount path builds the grid with GetGridArticolComanda, places it in stacklayoutArticoleComanda (directly below its item when discountArticol is set), and adds dr to _dtArticoleMasa. Only after that does it run the insert through Task.Run. The catch block then has to clean up. It removes dr if its RowState is not Detached, finds the grid's index, removes it, and renumbers ListPositionProperty for every later child. That is a lot of compensating code, and for a moment the UI shows a line that may never reach the database.

I'd rather flip the order than make the rollback stronger. The insert runs first on the worker thread, and only after it succeeds do I build the grid, insert it at its position, and add dr to the local table. Then the catch has nothing to undo. It just shows the existing error popup and returns, so the gridArticol declaration outside the try and the whole removal and renumbering block can go. The grid becomes a local inside the try. Creating the grid after the await is fine, because the continuation resumes on the UI thread. The order total is still not recalculated on failure, because the method returns early as before. The tablet page has the same ordering and the same rollback around gridDiscount, so it gets the same reorder. gridDiscountClient there stays assigned inside the try, and that now happens only after a successful insert.

One edge case is a failure after the insert succeeds, for example inside grid creation. The row would then be in the database but not on screen, so I'll note it as worth a look. A test should make ExecuteNonQuery throw and check that stacklayoutArticoleComanda's children and their ListPositionProperty values and _dtArticoleMasa are unchanged. A second test should check that a successful item discount lands directly below its item with correct positions.